The names used for conversation states and turn decisions are unclear where the conversation manager uses them. `ConversationState.AssistantSpeaking` is wordy next to the other states. `TurnDecision.Maybe` and `TurnDecision.Continue` are ambiguous: "Continue" could mean "continue the turn" or "continue listening". I want these values renamed so each name says what it means: the assistant is speaking, the turn may be complete, or the user is still speaking. Behaviour must not change. Code that handles these enums should then read plainly.

The manager switches on `ConversationState` and `TurnDecision` in several places. When speech starts during `AssistantSpeaking`, it moves to Interrupted and then to Listening, so StateChanged fires twice. The assistant-started-speaking path moves into `AssistantSpeaking` unconditionally. The speaking-finished path returns to Idle only from that state. The path that assumes the assistant will speak next moves there from Processing. When the turn detector returns `Maybe`, the manager keeps the text and goes to WaitingForMore. `Continue` and the default case do nothing.

The detector returns `Continue` in three cases: the transcript is blank, silence is below `MinSilenceThreshold`, or the score falls short of `MaybeCompleteThreshold`. Each of these means the user is still speaking, so `StillSpeaking` describes it better than `Continue`. `MaybeComplete` matches the option that governs it. `Speaking` is short and still clear inside a conversation state. I am doing a pure rename rather than adding aliases, because keeping both names would only spread the ambiguity.

Every reference must move together: the enum definitions, the detector's returns, these switches and equality checks, and the comment about the double StateChanged event, which names the state. Any logging, serialization or UI code that uses the enum names as strings probably needs a look, because the string values change. Existing tests that assert on these values need updating. They should confirm that transitions are unchanged, in particular the Interrupted-then-Listening sequence and that MaybeComplete keeps the accumulated text.